On the section forms, saving the extra calculation points from the node list drops coordinates. Any point with a negative value, such as "1-----10,-20", loses its first number and the sign, so the stored points are wrong. Every section form should keep the full "x,y" text.

Each form builds anoCal_P from the node list entries, which look like "1-----x,y". It keeps only the text after the last '-' in each entry, then joins the pieces with ';'. That works only when neither coordinate is negative. With "1-----10,-20" only "20" survives. The piece then has no comma, so it is skipped as a point. A negative x gives "5,3" instead of "-5,3". The fix is to cut right after the first "-----" separator. The separator is fixed, so the coordinates keep their signs, and "1------5,3" correctly yields "-5,3".

The same expression appears in every section form in this namespace, so each copy and its comment needs the same edit. Matching on a single '-' would still fail on labels that contain a hyphen, so I match the five-dash separator. One edge case: an entry without "-----" now gives a substring from index 4 instead of the whole text. A very short one could throw. Whoever fills lbData should be checked to make sure it always writes that separator. A test should feed entries with negative x, negative y and both, and check the exact anoCal_P points.